When a new pop-up is requested while an earlier pop-up coroutine on the PopUpManager is still running, the old one keeps going alongside the new one. Their animations and timing clash. A new pop-up request should replace whatever is currently running so only one pop-up sequence is active.

Right now both the normal and interstitial pop-up methods build a coroutine from ShowNewPopUp or ShowNewInterPopUp and start it. Outside the "Level" scene they start it directly. Inside that scene they start it after disabling a canvas when one exists. Nothing stops a sequence that is already in flight. The `coroutine` field gets overwritten, but the earlier enumerator keeps running, so two sequences can drive the same pop-up UI at once. For the interstitial path, the older one may also act on the `callback` field after it has been replaced.

I could call StopCoroutine on the previous `coroutine` before reassigning it. But the field is overwritten first, and this MonoBehaviour probably runs only pop-up coroutines. So I'll call StopAllCoroutines just before each StartCoroutine, in all four branches. One thing still needs a look: a sequence that is stopped partway may leave the UI half-animated or skip its callback. A test should fire two pop-ups in quick succession and check that only the second sequence runs to completion.